The add-in's startup and shutdown code needs to fit the new native meta-document pipeline. The file exporters need access to the Revit application they run in. At shutdown, the MetaCom executors' adapters have to be released through the native module, so that native resources are freed reliably.

Today the startup code registers the file exporters through FileExportUtils.Register, and that call gets only the list of implementors. The exporters now build documents through builders, such as the project document builder, that take a UIApplication, so the registration has to carry the application. I pass `app` along instead of having each exporter reach for global state. The Register signature in FileExportUtils probably has to change to match, and it still needs a look.

In Dispose, each MetaComExecutor is currently disposed directly. The other builders now pair every native load with a release call on Module1, for example LoadMetaDocument with ReleaseMetaDocument. I follow the same pattern and hand each executor's Adapter to Module1.ReleaseMetaComAdapter. That makes Dispose `unsafe`. The executors list is still cleared afterwards. I should check whether the executor's own Dispose did more than release the adapter. A test should confirm that every adapter is released exactly once on dispose.